Removing the selected radio profile misbehaves: the change event fires while the removed profile is still in the list, so the radio panels get rebuilt for the wrong profile or more than once before the first remaining profile is selected. Removal should leave the first profile selected with exactly its radios, built once. Also, the FA_18C's Test playback should carry no ambient background.

When the user confirms removal, the handler drops the profile from _profiles and calls cbProfile.Items.RemoveAt on the selected index. Removing the selected item raises SelectedIndexChanged while that item is still listed, so cbProfile_SelectedIndexChanged runs against a stale selection. Only after that does the code select index 0, which raises the event again and rebuilds the radios. I detach cbProfile_SelectedIndexChanged around RemoveAt and reattach it straight after, leaving the explicit SelectedIndex = 0 as the single rebuild. I prefer this to guarding inside the handler with a flag, because the detach is local to the one call that misfires. The radio rebuild still depends on Items.Count being above zero. The removal test should assert that after "Tower" is gone, the combo reads AH-64D_BLK_II and the radios panel holds 6 controls.

Separately, the ambient switch that feeds the Test's backgroundBuffer has an FA_18C case. I drop it so the FA_18C falls into the default branch, which sets the buffer to null. The RadioControls buffer for the panels keeps its length check, and the Main check should expect a buffer only when the profile is not FA_18C. The OnClosing comment also gets clearer wording about Mono's Validate running no Validating handler. The behaviour there does not change.